The "all alerts enabled by default" setting is not kept across saves. When the alerts configuration is written out and read back, this setting falls back to whatever value it started with, so a user's choice is quietly lost. It should be saved and restored along with the other alert settings.

The save path writes an "AlertsConfiguration" element carrying AlertsEnabled. Under it sits an "Alerts" element with one child per alert type, such as SignalAlert with Enabled and Trigger. The load path mirrors this through XmlIOHelper. The field _defaultAllAlertsEnabled is never written or read there, so it cannot survive a round trip. I'll store it as a "Default" attribute on the "Alerts" element, since that element groups all the per-alert settings and a default that applies to them all belongs with them. On load I read it with GetAttributeValue inside the existing null check for "Alerts", before the child alerts are read.

Older files have no such attribute. I'm assuming GetAttributeValue leaves the ref field untouched when the attribute is absent, but that still needs a look. If it holds, old configs keep the current default. A test should save with the flag set to the opposite of its initial value, reload, and check that it survives. A second test should load a file without the attribute and check that the field is unchanged.